The device-setting response object does not handle its simple authentication setting consistently with its other settings. When the response is copied, that setting is dropped from the copy. Two responses that differ only in that setting also compare as equal. The copy should carry that setting over, and equality should take it into account, just as it already does for the admin privilege login setting and the other sub-settings.

The response class has a `m_SimpleAuthenticationSetting` field. Its clone and equality logic, though, handle every sibling sub-setting except this one. The clone method takes each non-null field such as `m_AdminPrivilegeLoginSetting` and `m_UbiquitousPrintSetting` and assigns its `Clone()` result onto the new `_ResGetDeviceSetting`. `Equals` compares each field in two steps. First it returns false when exactly one side is null, and then it returns false when both sides are non-null and `Equals` on the sub-object fails. Because simple authentication is missing from both methods, a clone loses it and equality ignores it.

I'll follow the existing pattern exactly rather than writing a generic helper. I'll add a null-guarded deep `Clone()` after the admin privilege block, and the same two-step comparison in `Equals`. This keeps the code uniform with its neighbours. It assumes the setting type provides `Clone()` and a value `Equals`, and I should confirm that. Tests should check three things: a cloned response has a distinct but equal simple-authentication object; two responses differing only in that setting are not equal; and two responses where only one side is null are also not equal.